The column-selection list class no longer lines up with the shared TELREMEX library. It still refers to the checkbox flag as Enum_CheckBox_Flg.eOn_Flg, and it drives transactions with clsConst.CONTROL_BEGIN, CONTROL_COMMIT and CONTROL_ROLLBACK. The library's clsConst and clsDB now expose these values under different names, and sibling classes and forms are moving to the current names too. This class should build against the library again. Saving and restoring a user's column visibility and display order, including begin, commit and rollback of the save transaction, must behave exactly as before.

Two jobs in this class touch the library. setDispClm reads a stored check state and makes a grid column visible when that state equals the "on" checkbox flag. It also sets DisplayIndex from a running counter. The save routine deletes the user's existing XTM_SELECTLIST rows and inserts one row per column. Each row gets CHKSTATE, which is the "on" flag when the column is visible and 0 when it is hidden, and DSPORDER, the column's DisplayIndex. The save runs inside a transaction opened through ctlTran with clsConst control constants, and the catch block rolls back only when statTran reports an open transaction.

The library now names the "on" flag CheckOn, and transaction control takes clsDB.Enum_TranMode with Begin, Commit and RollBack. The related classes and forms that are changing alongside this one already use those names, so I'm switching to them rather than keeping aliases in clsConst. I'm changing names only. The "If .statTran() Then" guard on rollback stays, so a failure inside Begin is still rethrown without a rollback. The comment above the CHKSTATE write still mentions eOn_Flg. It should probably say CheckOn now, but that edit is optional.

The key assumption is that CheckOn has the same numeric value as eOn_Flg had. Rows already saved hold the old value, and setDispClm compares against the flag directly, so a different value would hide every column a user had saved. I still need to check that in the enum. A test should save a layout with a mix of visible and hidden columns, reload it, and confirm visibility and order come back unchanged. A second test should force a failure partway through the save and check that the earlier rows remain because the transaction rolled back.